The message box test builds its own copy of the scene's UI canvas inline: every root the UI managers register, the message box with its text and four buttons, and a private helper for attaching children. It also presses buttons by calling their callbacks directly. A new sign-in test needs the same canvas and the same way of pressing buttons, and it needs more of the canvas too, including the fade background and the loading screen. The canvas and the button press should come from one shared place so the tests do not drift apart.

Right now MessageBox_OpenedThroughItsManager_GivesTheChosenAnswer carries a private child helper. It builds UGuiRoot/Canvas, adds a flat list of roots with FadeUI and LoadingUI as bare RectTransforms, then adds MessageBox with UI, base, Frame, text, Filter and four GeneralButton_ objects. Each button has CommonButton and CommonButtonLinker. To press one, the test calls GetCallbackEvent() with ButtonEventState.Select. None of that setup is specific to the message box. It is just the scaffolding the UI managers expect to find by name.

The sign-in scene test needs that same scaffolding. It also needs more of it, because the fade looks up a BackGround image under FadeUI, and the loading screen looks up UI/text and UI/image under LoadingUI. If I copy the inline version into the new test, I end up with two canvases that slowly disagree. So I'm moving it into a shared internal static EditorUi class. That class has Child, BuildCanvas and Press. BuildCanvas hands back the message text and the four buttons through out parameters and returns the canvas. Press wraps the Select callback call. I prefer this to a base test class because the message box test and the sign-in test have nothing else in common.

In this test, the helper and the inline root loop go away and are replaced by a single BuildCanvas call. The text out parameter isn't used here, but I still have to declare it. The two button presses become EditorUi.Press calls, and everything else in the test stays the same. One difference is that FadeUI and LoadingUI now get the children their managers look for, where before they were empty. Going by the helper's own note, the loading screen probably hides itself once it finds them. That could change timing, so I'll check that the manager still wakes after EngineHost.Frames(2) and still goes to sleep within the later EngineHost.Frames(20).

The test's assertions stay as they are. CreateMessageBox returns 1, isAwake is true after opening, pressing button 1 and then button 0 gives "no", and isAwake is false after the frames. If these still pass on the shared canvas, it shows the extracted builder reproduces everything the message box needs.